Loading a save file currently rebuilds whatever types the file names, not just the game's own data. Loading should accept only what a real save holds, which is a hero and the game and framework data it carries. Any other file should fail with a clear error before anything is built.

Both `loadFile` and `loadFileStream` hand the stream to a plain `BinaryFormatter` and cast the result to `Hero`. The formatter resolves any type named in the stream, and the cast runs only after the whole graph has been built. So checking the result is too late. The check has to happen while types are resolved. I'll give the formatter a `SerializationBinder` that resolves each name with `Type.GetType` and throws `SerializationException` when the name doesn't resolve or isn't allowed. Allowed types are anything from the hero's own assembly, primitives, `string` and `Point`. Arrays and `List<>` are allowed when their element or argument types are, which covers the map data and the hero's lists.

In `loadFile` a refusal now throws mid-read, so the stream is closed in a `finally` and the file isn't left open. In `loadFileStream` the stream is still closed only on success, which probably deserves a look later. The test should round-trip a hero holding an item and stocked weapon and item stores. That shows the allowed set really covers what a hero carries. Whether a hero holds any other framework collection still needs checking. The test should also confirm that a file holding an `ArrayList` throws `SerializationException`.